The member admin pages name the same things differently. The per-row checkbox is called radio, ccb, CBClass, userCheck or rsid depending on the page, and the header checkbox is called checkbox11. The page-selector handler is named after a control called DropDownList1 even though it reads ddlCurrentPage. This makes the pages hard to read and compare. I want consistent, descriptive names across these code-behinds, with no change in behaviour.

In this page's GridView row handler, the data-row branch finds "CheckBox1" into a variable named radio, although it is a CheckBox. The header branch uses checkbox11 and attaches the SelectAll(this.checked) onclick to it. The paging handler is DropDownList1_SelectedIndexChanged, yet its body sets GridView1.PageIndex from ddlCurrentPage.SelectedIndex, so its name points to a control it does not touch. Sibling pages repeat this pattern with other arbitrary names. I plan to use chkitem for the row checkbox, chkall for the header checkbox, and name the handler after ddlCurrentPage. I could write a shared helper for the duplicated row and header logic, but that is a larger refactor. Renaming keeps the change reviewable and leaves the logic as it is.

The local renames are contained within each method, so they carry no risk. The handler rename does: the markup probably wires OnSelectedIndexChanged="DropDownList1_SelectedIndexChanged", and ASP.NET only resolves that when the page is compiled or first requested. Every .aspx that binds the old name still needs a look and an update, or the page will fail at runtime. A check should load each affected page, change the page dropdown and confirm the grid moves to the selected page. It should also toggle the header checkbox to confirm select-all still fires.